The UpdatePatches data contract classes, SeedWinClient among them, no longer line up with the messaging layer they are built on. They derive from the base class through its XmlManagedMsg-qualified name, and every field definition passes its numeric id as an unsigned literal. The reworked framework expects the base class to be resolved by its plain name and field ids as ordinary integers. Every contract in the namespace should build against it again, with each field's name, type, id and flags unchanged, so that messages still serialize and deserialize exactly as before.

Today SeedWinClient derives from XmlManagedMsg.CSMessageBase. Its field lookup switches on a bucket value, then compares fieldId against fixed constants. Each match returns a new XmlManagedMsg.Fdef carrying the field name, a PrimitiveType, the id again as a uint literal such as 3970340u, and two booleans. The comment inside the first case says the repeated id must equal the matched id and the entry in getAllFields. The same shape shows up across the sibling contracts. Some spell the id with a capital U suffix, and PerformOperationOnRemoteClient spells it as an explicit (uint) cast.

The need comes from the messaging layer. The contracts have to derive from CSMessageBase by its unqualified name. The Fdef id argument probably now takes a signed integer, and a uint literal does not convert to int implicitly, so every suffixed literal would stop compiling. I will refer to the base class as CSMessageBase. It still needs a look that the name resolves to the intended type from inside UpdatePatchesDataContract, whether that type lives in the namespace or comes in through a using directive. I will also drop the suffix from every id literal so each becomes a plain integer.

I could insert an explicit cast at every call site, or keep a uint overload in the framework. Either way leaves the contracts inconsistent with the new id type and keeps the noise the PerformOperationOnRemoteClient file already has. The other option is a helper that builds Fdefs from a table, but that changes the structure of a very large lookup for no gain. Plain literals are the smallest edit and read the same as the fieldId comparisons beside them. The same edit goes into the sibling contracts: the FTP and service pack result classes and PerformOperationOnRemoteClient, whose casts become plain literals too.

On edge cases: every id here is a positive value far below the signed 32-bit limit, so dropping the suffix changes no value and nothing wraps. The two booleans stay as they are. packageDeliveryOption keeps true in its last position, the list fields in the other contracts keep true in the fourth, and the PrimitiveType values do not change either. Those flags drive COMPLEX, ENUM and list handling, so altering one by accident would change how a field is handled. The comment about the id "as a uint literal" will then describe the old form, so I should reword it to match.

The lookup entries must stay in step with getAllFields in each class. The FTP contract's getAllFields gets the same edit, and SeedWinClient's own getAllFields needs the same treatment wherever it repeats these ids. After that, the rest of the project needs a search for any remaining u or U suffixed Fdef id, any (uint) cast, and any XmlManagedMsg.CSMessageBase reference. Any caller that stores the Fdef id in a uint variable needs a look.

A test should walk each contract's getAllFields. For every entry, looking up its id should return an Fdef with the same name, primitive type, id and both flags. A failure there catches a mistyped literal or a flipped flag. A serialization round trip of a populated SeedWinClient should reproduce every field, including the COMPLEX members, the enum and the byte arrays. A check that each contract is assignable to the resolved CSMessageBase would pin down the base class binding.